In the Page_Load handler, the local variables that hold the query-string ids for the term store, group, term set and term have cryptic names like tsGUID, tsgGUID, tsGtsGUID and tsGtstGUID. They are hard to read and easy to mix up when assigning to the tree view's TermStore, Group, TermSet and Term properties. I want clear names that say plainly which id each variable holds. The page must behave exactly as it does now, so readers and reviewers can trust that each value goes to the right property.

Page_Load reads four query-string values, "termstore", "group", "termset" and "term", into locals called tsGUID, tsgGUID, tsGtsGUID and tsGtstGUID. It then assigns them to ttvExtended. Each of the first three becomes Guid.Empty.ToString() when null or empty. Otherwise it is parsed with new Guid(...) and turned back into a string. The term value goes to Term unparsed, or to "" when empty. The names are a nested abbreviation scheme, and it is unclear what the letters stand for. Only the ever-longer prefix tells them apart, so it is easy to pass the wrong one to the wrong property.

I'll rename them to termStoreId, groupId, termSetId and termId. Each name matches both its query-string key and the property it feeds. I'm choosing a plain rename over restructuring the code, for example a helper that parses a GUID or falls back to Guid.Empty. Such a helper would read a bit better, but it is a separate change. It would also make it harder to check that the behaviour is unchanged, including the exception that a malformed GUID throws. The existing comment about missing ids, malformed ids and the unparsed term id still holds as written.

These are method-local variables, so nothing outside Page_Load can refer to them. No other file needs to change. The behaviour stays the same in every case: missing ids become the all-zero GUID, a malformed id still throws, and the term string passes through. A test, if there is one, would pin that mapping. For example, it could check that a "termset" value ends up in TermSet and not in Group, and that an absent "term" gives an empty Term.